The main window doesn't set up a view model for its bindings. XAML bindings resolve against nothing, and when they fail, nothing in our logs says why. The window also keeps no record of which tab, Search or Transfers, is currently selected. Logic that depends on the tab therefore has nothing to read. Separately, the search box's key handler doesn't match its sender against the real control type, and so doesn't react as it should. I want three things: binding failures reported as warnings in our log, a tab selection that other UI logic can observe, and a key handler on the search box that works.

Right now the MainWindow constructor logs, calls InitializeComponent, wires up Loaded and Closed, and never assigns a DataContext. With no source, any binding in the markup fails quietly. I want those failures to reach Shared.Logger as warnings. I'll hook a listener into Shared.Logger.Warning before InitializeComponent, so errors raised while the XAML loads are caught too. BindingErrorListener probably lives elsewhere and needs a check to confirm it exists with a Listen(Action<string>) shape.

The view model probably reads the window through Application.Current.MainWindow and subscribes to its events. The other view model I know of already resolves MainWindow that way. So I'll create it at the very end of the constructor, after every handler is attached. If I built it earlier, or in XAML, it would see a half-built window. That ordering is worth a comment in the code.

OnSearchButtonChecked and OnTransfersButtonChecked already send metrics, but only when IsVisible is true. I'll set CurrentTab in both handlers unconditionally, before that check. The reason is that tabs are also checked in code while the window is hidden, and the model has to follow those changes even though they aren't counted as user picks. The cast of DataContext assumes it's always our view model, which holds once the constructor has finished. The Checked handlers probably fire only after that, but this is worth a glance.

The preview-key handler tests `sender is TextMilaren`. That type name is unclear, and the check should be against TextBox so the comparison with searchTextMilaren matches. I'll also drop a redundant `this.` on TrayIcon. For tests, I want three things pinned down. A tab change while the window is hidden still updates CurrentTab without sending a metric. DataContext is the new view model once the window is built. A broken binding produces one logged warning.